Several menu and help screens misbehave. The "st" entry on the menu can appear after any survived run, when it should only appear once the boss has been beaten. Tapping a topic in the help topic list does nothing visible, instead of showing that topic's title and text in the chosen language. Pressing Escape on the soul colour panel (page 5 of the memory tree) should close it and also stop its colour particles, but they keep running. These are user-facing gaps, and the existing tests should pin each of them down so they do not come back.

I start with the help topic list. `help_naiyou.MyOnClick(int index)` only prints the index. The list controller passes the clicked row's index there, so the click reaches the component, but the player sees nothing. The component already holds `tt`, a list of `titler` entries with Japanese and English titles and texts, plus `ttl`, `rctp` and `rctcg`. So the fix belongs in `MyOnClick`. It sets `rctcg.alpha` to 1 so the panel shows. When `als.word <= 1` it writes `tt[index].ja` and `na_j`, and otherwise `en` and `na_e`, into `ttl` and the `Text` on `rctp`. This follows the language check the guide already uses. I prefer that to adding a separate view for topics, because every reference is already wired on this component.

For the test, I extend the help guide test, since it already runs in a chosen language. I build a `topics` object with `help_naiyou` and two topics, point `rctp` at a body with a `Text`, and let `SceneKit.Art` fill the remaining references. Then I add an `InfiniteScroll` list whose row prototype carries a `Button`, with `_2ItemControllerLimited` whose `hen` points back at the component. Clicking the second row must give the English title "e1", the body "ne1" and alpha 1. I pick index 1 and not 0 so that an off-by-one or a default index would fail. The expected English values depend on the language the earlier part of the test leaves selected, so I need to check that this is still true when the topic part runs.

Next is the menu. The "st" object should show only once the boss is beaten. I set "alive" to 1 to model a survived run that never beat the boss. This is probably the condition the menu wrongly keys on today, though I still need to look at the menu code to be sure. I deactivate "st" before opening the menu and step once, then assert it is still inactive. That catches the menu turning it on, not only a default state. The menu code itself needs the matching condition change.

For Escape on the colour panel, I open the memory tree and set the back handler's `met`, `sta` and `staha` to the tree, the colour panel and its hate part. I click the fifth tree button, let the scroll settle with `ScroolNow` plus half a second, then press Escape. The colour panel's `pks` must be false, so the back handler has to stop the particles itself and not just close the page. I still need to look at which branch of the back handler handles page 5.

Related behaviour changes alongside this. In `skill_select`, the skill cap comes from the "slotnum" preference, defaulting to 3, instead of a fixed 14. The existing floor of 3 stays. The screen test checks that four bought slots give a first bar sized for four icons and an inactive second bar. Other updates cover tutorial karma, turtle hit frames and a lone bomb expiring.

Across all of this, each new test must end with `EngineHost.errors` empty. Null references from the newly wired fields, such as `rctcg` or `staha`, would otherwise only show up as logged errors and not as assertion failures.